The updater and the API client still identify themselves as "PriviNex/1.3.1" in their User-Agent header. After a failed update, the updater checks the old service's health against the same hardcoded "1.3.1". When the release number changes, these strings go stale. Requests then report the wrong version, and the post-failure health check expects a version the running service does not report. That can make a healthy original service look broken. The running build's version should be used everywhere, so a version bump needs no hunting for literals.

Right now `Download` sets the User-Agent to the literal "PriviNex/1.3.1". The API client's `Request` helper does the same. In the updater's failure path the code calls `RelayService.Healthy(config.ListenPort,"1.3.1")` to confirm that the original service is still running after `ReplaceAndRecover` throws. All three copies of the version are frozen text. The success path already checks against `info.version` from the manifest, so only the fallback assumes a fixed version. If the installed build is anything other than 1.3.1, that check probably fails even when the old service is fine. The user is then told to inspect a service that is working.

I'll route all of these through a single `RelayRuntime.Version` value, so the User-Agent strings and the fallback health check follow whatever build is executing. I could keep a constant in each file, but that just spreads the problem around. A single runtime value is the point. I still need to confirm that `RelayRuntime.Version` produces the same format that `Healthy` compares against and that the manifest's `version` uses. If it came out as a four-part assembly version while the service reports three parts, the fallback check would still mismatch. I should also search the project for any remaining "1.3.1" literals, such as an about box or logging.

A test should assert that the built request's User-Agent equals "PriviNex/" plus `RelayRuntime.Version`. It should also confirm that when a replacement fails, the fallback health check is called with `RelayRuntime.Version` rather than a fixed string.